Issue 45 covers several gaps in the product and staff screens. A second product can be saved under a name that is already registered, when it should be refused with a message saying the name is taken. The supplier list can only be filtered by keyword, and there is no way to narrow it to sales-side (매출처) or purchase-side (매입처) suppliers. The holiday window should show an accepted holiday as a day already used. The pay window (급여 지급) should list every staff member and work out the totals once a base pay is entered. The integration tests need to cover all four.

The products-and-staff integration test today covers adding products from the product list and refusing one that has no name. It also covers receiving stock from a supplier and lowering it through a member sale, adding staff, recording attendance, and entering and accepting a holiday. It also retires a staff member and signs a staff member in. Issue 45 adds behaviour the test does not touch: duplicate product names, a supplier type filter, used holiday days, and the pay window. I want each of these pinned in the same flow, because the state they depend on is already built there.

For the duplicate name, the empty-name check already runs inside a dialog-capture block on frmEmpty. I will reuse that same form. I set txtProductName to strA, which is the first product's name, give it a price of 1000, click btnOk and pump. Then I assert that a dialog containing "이미 등록된 상품명입니다" was seen. The check after the block, that the form's DialogResult is not OK, still holds, so it now covers both refusals. The header comment at the top of the file should mention the taken-name case as well.

For suppliers, frmAgentAdd is now expected to carry a type. I tick rdoAgentType0 when adding strAgent so the supplier is purchase-only. The list's cboAgentType probably orders its entries as all, 매출처, 매입처. That order is inferred, so I should check the combo's items before I rely on it. I could write three separate blocks, but a small loop over tuples of keyword, type index and expected visibility reads better. The tuples are: "zzz" with index 0 hides the supplier, empty with index 1 hides it, and empty with index 2 shows it. The loop resets both the keyword and the type each time, so the later stock steps run with a cleared keyword and the 매입처 filter selected. The first of those steps passes strAgent by name, and the supplier stays visible under 매입처, so that should be fine.

For the holiday window, I add an assertion after the acceptance and before anyone is retired. I select strA's row, open frmStaffHolidayAdd through btnStaffHoliday, and read txtHolidayInfo. I cancel rather than add anything, so the data does not change. I assert the text starts with "1 / ". That checks the used count without fixing the allowance, whose value I don't want to hard-code.

For pay, frmStaffPayAdd opens from btnStaffPayAdd. At this point two staff are still employed, so the grid should hold two rows. I find strA's row by its LoginName cell and set SalaryBase to 2000000. Then I read SalaryAllowance and SalaryRealPay as formatted values and cancel. I expect "2|2,000,000|2,000,000". With no other additions or deductions entered, the allowance total and the real pay should both equal the base. Joining the row count and both values into one string gives a single, readable assertion. One edge case: whether the totals recompute when the cell value is set in code, rather than through a typed edit, depends on how the form handles cell value changes. I should look at that in frmStaffPayAdd.

The forms, the combo and the validation all need to exist for these assertions to pass. What the tests pin down is the refusal message, the filter by type, the used-day count, and the pay totals for a single row.